Calls that only get a result back, such as fetching a registered camera's device property, currently pass a caller-initialised variable by ref. That reads as if an input goes in. Callers should use out-style calls so a result-only parameter looks like one, and behaviour stays the same.

Today both call sites set deviceProp to null and pass it by ref to Step3recProperty.GetRegistedDeviceProperty. One is the per-slot loop that writes into the returned object's flag array. The other is the single-camera path using iCamNo. The method only fills deviceProp and the caller never gives it a meaningful value, so ref hides that intent. I cannot add an out overload next to the ref one, because C# does not allow overloads that differ only by ref versus out. So I'll add an extension method on PropRecorder that takes out SADeviceProperty. It sets the parameter to null and forwards to the ref form. That keeps the recorder's API untouched.

The same pattern probably applies to other result-only calls in EasySetup, such as GetInfo, GetReTryCount and the firmware check. The PropEditor files switch their PropRec calls to out as well, and how that compiles still needs a look. The return code and the IsSuccess checks stay exactly as they are. A test should pin down that the out form returns the same code and property object as the ref form, including a null result on failure.